The album's ace machine is getting its own reels presenters. These need a reels interactor under the ace machine's contract, which supplies reel count, icons, items, stop positions and anticipation. Today only the trophy machine's shared reels logic exists, so the ace machine has nothing to resolve that contract from. It should reuse the shared reel strips and stop behaviour, not duplicate them.

MachineReelsInteractor in the machine feature common code builds the reel strips and stops. Each reel loops a few more items than the reel before it. A reel whose earlier reels all show the same icon, or the wild, on the main row stops with anticipation after a longer loop. Today it implements only IMachineReelsInteractor, which the trophy machine uses. AceMachineReelsPresenter and AceMachineReelsResultAnimationPresenter take an IAceMachineReelsInteractor. They call GetReelsCount, GetReelIcons, GetReelItems, ConfigureStop, GetStopPosition and ShouldAnticipate, and they treat a stop position of -1 as "no result". I could write a second ace-specific interactor, but the behaviour is identical and the builder already shares the common classes between the two machines. So I have the existing class also implement the ace contract.

This probably works only if IAceMachineReelsInteractor's members match what the class already provides; I still need to check that. The ace builder must register the class as that interface. A test should resolve it through the ace interface and check that the stop positions and anticipation are the same as through the common one.